The A1700 display scheme tests cover a plain Consumer item and a sub menu in two separate tests, and each builds its own database and scheme. No test checks that a plain item and a sub menu, side by side in the same Consumer sequence, survive a save, a close and a reopen. That mix is what users actually build. I want a single test that sets up both on one saved scheme, in that order, and checks after reopening that the Consumer sequence keeps both items in order and that the sub menu keeps its own item.

There are two facts today. The first closes a saved A1700 scheme after adding a single CurrentTime item to the Consumer sequence, and reopens it. The second does the same after adding only a SubMenu whose linked sequence holds a CurrentTime item. Each calls EPageTestSetUp.Open with the same folder and the "A1700Display" name, builds a new config scheme, saves it, edits the display group, calls UpdateMeterData, saves again, closes the form under EDialogAnswers with no errors expected, and then reopens the scheme to check the items. Neither puts an ordinary item and a sub menu in the same sequence. That case matters, because placing a sub menu into the display data while other items sit ahead of it is probably where layout or ordering would go wrong.

I want to fold the two into one test rather than add a third. Most of their bodies are the same, and both open a database at the same path with the same name. Keeping them apart makes that setup run twice and leaves the combined case untested. With one test that adds CurrentTime first and then a SubMenu with its own CurrentTime, the single-item round trip and the sub-menu round trip are still checked, and the mix is checked too. I rename the method to SavedA1700DisplaySchemeClosesWithoutAskingToSaveAndKeepsItsConsumerItems and rewrite the summary to say that the sub menu is placed in the display data, the scheme closes without asking to save, and it opens again with the items.

Concretely, the first test's body keeps its setup and its first AddDisplayItem call. Its own UpdateMeterData, save, close and reopen move down so they run once, after the sub menu is added. The second test's setup goes away, and so does its "A1700 sub menu" scheme name; the scheme is named "A1700 display". Its sub-menu lines stay, now running after the plain item is added. The shared tail stays as it is: UpdateMeterData, save to EPageTestSetUp.SchemeFolder, close with no dialog errors, and reopen through OpenConfigScheme.

The assertions are where the cases differ. I take the reopened Consumer's non-deleted items into an array. I check that their types are CurrentTime then SubMenu, in that order, which pins both the count and the order. Then I check that the item at index 1 has a linked sequence whose only non-deleted item is CurrentTime. Using Single there rather than comparing an array also rejects a sub menu that comes back empty or with extra entries.

One edge case needs care. The sub menu's inner item has the same type, CurrentTime, as the top-level item. So a bug that flattens the sub menu's contents into the Consumer sequence, or one that loses the sub menu's link, has to show up as a different type list or a missing LinkedSequence. The ordered two-element check catches the first. The index-1 lookup catches the second, because a null linked sequence fails the test.

Nothing else in the file should need to change. The tests above this one, and the EPageTestSetUp helpers, stay as they are. I should still check that no other test refers to the removed method names, for example in a trait or a filter list.